Two XML doc comments in the RADGui forms code describe the control as "the actual euclid ui control". That name is unclear and misleading. The controls are Windows Forms controls, and the summaries should say so, so that readers of the API docs know what they get back.

Two summaries refer to "the actual euclid ui control". One is on the method that retrieves a control by field name, taking ctrlName. The other is on the method that sets the error icon on a control, taking control and value. "Euclid" is an unclear term that readers of the generated documentation won't recognise. What these methods actually deal with are Windows Forms controls, so the summaries should name that plainly. That keeps the distinction the comments are drawing, between the field abstraction and the underlying UI control.

I'm only rewording the two summary lines. Signatures, parameter docs and behaviour stay as they are, so nothing needs testing beyond the docs still building. I'll also search the rest of the project for other "euclid" mentions, since the same wording probably appears elsewhere and should read the same way.